The UI test helper that dismisses modal dialogs is too blunt for the tests we now want. Every dialog other than a message box or a file dialog is simply cancelled. A print preview is thrown away, so a test cannot check what Print would put on paper. Any other dialog ignores the answer the test set. The Open/Save detection also looks for button captions with an ampersand, and the file dialogs apparently don't use one. We want tests that save and reopen files, print the numerics table and confirm prompts to work reliably.

The dismissal routine walks the open modal forms. A form with a `msgbox_text` field is a message box: its text is recorded and it gets `Answer`. A form with an Open or Save button is a file dialog: `FileName` goes into its editable combo box and the button is clicked. Everything else is recorded by title and cancelled. The file-dialog lookup compares captions against "&Open" and "&Save". The new file tests depend on this path, and the captions the dialogs actually carry are probably plain "Open" and "Save", without the ampersand. So I match those instead.

For print previews I add a `Previews` list of `PrintDocument`s next to `Dialogs`. When the modal form is a `PrintPreviewDialog`, I record "Preview" in `Dialogs`, store its `Document`, and still cancel it. A test can then re-print that document through its own `PreviewPrintController` and inspect the page images, which is better than scraping the preview control. `Run` must clear `Previews` along with `Dialogs` and `HandlerErrors`, so nothing leaks between tests.

Other dialogs should honour `Answer`. I look for a button whose caption, with ampersands stripped, equals `Answer.ToString` (for example "Yes" or "OK") and click it. If there is none, I cancel as before. The fallback matters because `Answer` keeps whatever the last test set. A caption that doesn't match the enum name, or a localized caption, just means the dialog is cancelled. The environment test asserts that the only dialogs are Save, Open or delete prompts. The numerics test should assert exactly one preview whose first page has a good deal of dark pixels and that spans at least two pages. The `Main.Click` helper also has to select the tab holding a button before clicking it, so that Print on a tab page is reachable.